The optional parameter of ApplyStyleToCellInCurrentMonth is misspelled "ignoreFocues", and a comment at the call site repeats the typo. Rename it to "ignoreFocus" so the name reads correctly and is easy to search for, with calendar cell styling behaving exactly as before.

ApplyStyleToCellInCurrentMonth takes a bool parameter named ignoreFocues, defaulting to false. When it is true, the method returns before the branch that applies the clicked style to the cell whose date equals Date. The click handler calls it with true against _focusedItem before Date changes, and the comment there names the flag with the same misspelling. The typo is only a naming problem, but it makes the intent harder to read and breaks searches for "focus".

I'll rename the parameter and its one use in the early return, and fix the comment to match. The call here passes the flag by position, and the other calls I know of in this file rely on the default, so none need to change. Other callers may exist, though, and any that pass it by name would stop compiling. A quick search for the old spelling settles that. Behaviour doesn't change, so no new test is needed beyond the project still building.